The quest panel code in the `Ui_Dungeon` partial class is split across files in a confusing way. This file holds the quest message update, while a sibling partial file holds a method that rebuilds the whole panel: the quest line, the exit button, the date and the supply count. The two bodies should trade places so each file holds what the rest of that file is about. Callers and the panel's on-screen behaviour must not be disturbed by the move. New scene tests for the dungeon map exercise this panel, so the relocation needs to keep it coherent.

Today `UpdateQuestMsg` in this file splits the current quest's `_check` on spaces and switches on the first token. "kill" counts boss, elite or any kills; the "any" total skips the boss and elite keys. "getItem" looks up the item config and shows its name with current and required counts. "clear" does one of two things. With "any", the target is `(_nodes.Length-1)*fraction`, converted with `ToInt`, and every clear record is summed. With a named node type, the target is the count of nodes whose type contains that token, and the four known types each get their own hint. "reach" and "vipReach" show fixed text. With no quest it falls back to "clear" with defaults, so the dungeon data must exist.

After the switch, the method handles the exit button. A `_noGiveUp` quest shows the button only when `GameFlow.IsCleared()`. Any other quest turns off the "manaGlow" and "imgGlow" children while the dungeon is not cleared. Last, it formats the date through `CardDraw.ConvertDate` and the supply count from `GetPackCount("supply")`.

The need is organisational. The sibling partial file already contains `RefreshQuestPanel`, which rebuilds the same four things, and it is taking `UpdateQuestMsg` in exchange. So this file gets `RefreshQuestPanel` and loses `UpdateQuestMsg`, and the class still has both methods. I am swapping the bodies rather than merging them into one method. Callers elsewhere may use either name, and a merge would change which logic runs for them. A pure relocation keeps the class's surface identical and leaves any behavioural cleanup for a separate, reviewable step.

Because this is a move, I want the incoming body to stay byte-for-byte what the sibling file holds. I will not quietly rewrite it in transit. Still, a few points need a look while I have it open, and I should raise them rather than paper over them.

First, `RefreshQuestPanel` reads `savedQuest.QuestData` before it checks `savedQuest == null`. The current method guards that case, and the new one will throw when there is no quest. Second, it splits `_check` on '\0' and switches on the second field, not the first, so I should confirm what check strings actually reach it. Third, its counters start at 1 rather than 0. Its documented example, `{a:2, gold:5, b:3}` giving 6, shows this. Fourth, its "hp" branch uses `Mathf.RoundToInt` where the current code uses `ToInt`. Fifth, its `_noGiveUp` test has no null guard. Sixth, its date format string has no placeholder for the third value. Each of these differs from `UpdateQuestMsg`, so I must not treat the two as interchangeable when checking callers.

Nothing else in this file should need editing. The `using` directives and the surrounding class declaration stay as they are. I still need to check which of the two methods the panel's refresh path calls, and whether the other partial files reference either name. If they depend on one by file location, they need a look, though C# partial classes make that unlikely.

Tests should fix the panel's observable output, not which file holds what. The new dungeon map tests drive the side quest hunt, whose goal is two of the village's five places explored, and enter treasure, collect and camp nodes. They should assert the quest line after each node is cleared. They should also check the exit button's visibility before and after the goal, and the date and supply texts. A case with no current quest belongs there too, because it exposes the null-handling difference between the two bodies. Whatever those assertions reveal should drive any later behavioural fix.